Two things go wrong while a page loads in the browser view. A document's or frame's complete event can be raised before its loading event, because the loading event only fires after the page script is connected, and that finishes asynchronously. Handlers that set things up on loading then run in the wrong order. Also, a lookup that finds no node sometimes returns an empty node object instead of Nothing, so callers cannot test for a missing element. Loading should always come before complete, and a missing node should always come back as Nothing.

Today ConnectHostToMain and ConnectHostToFrame start EvaluateScriptAsync with the DOM script and attach a ContinueWith. That continuation logs any fault and calls DOMBase.BeginInvoke to raise DocumentLoading or FrameLoading. Nothing records that this work is still pending, so Browser_FrameLoadEnd can run while the script is still being evaluated. The complete path then goes ahead, probably posting its own event, while the loading event has not yet been queued. The order the user sees depends on how fast CEF is.

My plan is to keep a single Task field, Connecting, that starts out completed (Task.FromResult(True)). Each connect call replaces it with Task.WhenAll of the old value and its new continuation. Browser_FrameLoadEnd waits on it with Task.WaitAny and a 5000 ms limit before doing its work. Because the wait covers the continuation and not just the script, the loading BeginInvoke has been posted by the time the wait ends. If the complete event is also raised through BeginInvoke, which I still need to check in the rest of the handler, it lands behind loading in the UI queue. I prefer this to moving the complete event into the continuation, which would tie two separate CEF callbacks together. I also prefer it to a per-frame dictionary of tasks: one chained task is simpler, and waiting for every pending connect costs very little. The field needs a distinct name because Task is already a local in both methods. That is also why the methods have to write Threading.Tasks.Task.WhenAll in full.

Edge cases. If the script evaluation faults, the continuation still runs and completes normally, so the wait ends. If something hangs, the 5000 ms limit keeps FrameLoadEnd from blocking forever, and in that case the old ordering risk comes back. FrameLoadEnd arrives on a CEF thread, not the WinForms thread, so Task.WaitAny blocks without pumping. That is acceptable only because the continuation itself does not need the UI thread: it only posts with BeginInvoke. Connecting is reassigned from whatever thread calls the connect methods, so I should check that those calls are not concurrent with each other.

Separately, NewNode evaluates the script and reads nodeType through EvaluateSync. According to WaitTask's contract, a null or undefined result, a failed script or a timeout all come back as "". When the lookup yields null, reading .nodeType throws, so the answer is "", not "null". That falls into Case Else and builds a CSNode for a node that does not exist. Treating "" like "null" and returning Nothing fixes this. The comment on that code needs updating to match.

Tests should load a page with an iframe and assert that, for the main document and for each frame, the loading event is recorded before the complete event, not just that both occur. Another test should call a node lookup whose selector matches nothing and assert that the result is Nothing.